The Word document converter's core type is still called `LCD`. The name says nothing about what the type is, so it is hard to follow when it shows up as the `theme`, `documentConverter`, `layout` or `context` parameter across the style, font, border and shape helpers. Rename it to `WordCore` everywhere it is referenced, with no change in behaviour.

In this font helper, `ApplyRunFonts`, `MergeRunFonts` and `ApplyComplexAndEastAsiaFonts` each take the converter as a parameter named `theme` of type `LCD`. The parameter is probably only passed along or queried for theme font defaults. The problem is purely the name: `LCD` is opaque, and the same object appears under several parameter names in many files. I'm renaming the type to `WordCore` and keeping the parameter names and method bodies as they are, so the change stays mechanical. Renaming the parameters in the same pass would widen the change and mix intent with churn.

Because this is a type rename, every signature that mentions `LCD` has to move at once, or the build breaks. That includes the style class methods (`Q`, `U`, `DB`, `FB`, `GB`, `IB`, `JB`), the border converters, the VML shape renderers, `ObjectRenderer`'s field, constructor and `Document` property, and the content-control cell reader. Callers that only pass the instance through shouldn't need edits. I still need to check for anything that refers to the name by string, such as reflection or serialization. No new test is needed: a clean build plus the existing conversion tests producing unchanged output is what should pin this down.